Meshes render wrongly. The vertex data is read from a starting point that creeps forward as the game runs, based on elapsed time. Only the first six indices (two triangles) are ever drawn, whatever the mesh holds. Every mesh should draw all of its stored indices, from the start of its buffers, in every frame.

Right now the draw method works out an offset from Time.Total. It truncates to int before multiplying by 6, so at 2.7 seconds the offset is 12. That value times 3 times 2 becomes the byte offset given to the "Vertex" attribute pointer. So the vertex stream slides forward once per whole second. It also falls out of step with the normal attribute, which always starts at 0. On top of that, DrawElements is hard-coded to 6 indices and ignores length. Together this looks like leftover debugging: it animates a scroll through the buffer and shows just two triangles. I'm dropping the time-based offset completely rather than trying to fix its arithmetic. Nothing about a static mesh should depend on time, and vertices and normals have to stay aligned. The vertex pointer goes back to offset 0, and the draw count becomes length.

One thing to check is that length really holds the index count and not a vertex or triangle count. Otherwise DrawElements would read past the index buffer. The normal branch stays as it is. A test should render a mesh with more than two triangles, confirm every triangle shows up, and confirm the output doesn't change over time.